In `IconAlign.UpdateLepy`, the camera parameter is named `GUICamera`, which breaks the project's prefix convention for parameter names (for example, `co` for component or object references). It reads like a type or member. It should follow the convention so the method matches its neighbours.

`UpdateLepy` takes a Camera named `GUICamera`. It uses it to turn the screen points at `ResizeViewport.Left`/0 and `ResizeViewport.Right`/`Screen.height` into world space, and builds `cViewSize` from them. The rest of the file uses Hungarian-style prefixes: `m_` for fields, `c` for structs like `cViewSize`, `f` for floats. A bare PascalCase parameter stands out, and it could be mistaken for a class or a static member. I'll rename it to `coGUICamera` and update both `ScreenToWorldPoint` calls in the method.

Behaviour does not change. A renamed parameter does not alter the signature callers bind to positionally. Callers could still break if any of them use C# named arguments (`GUICamera: ...`), so I'll search for that. In the same pass I'm fixing `GameInput`'s misspelled `cPase` parameter to `ePhase`, since TouchPhase is an enum. No new test is needed beyond checking that the project still compiles and icons still scale as before.